When the screen settings panel opens, the vsync selector always starts from "off" instead of the saved vsync value. As a result, the first arrow press steps from the wrong position and can overwrite the user's stored setting. The selector should start at the currently configured vsync value.

In the setup method, the code fills vsyncAvailables with 0, 1 and 2 and then calls VsyncValueChangeCheck. It never sets currentVsync, so the index stays at its default of 0, as the comment in ApplyVsync notes. ApplyVsync then writes vsyncAvailables[currentVsync] into SettingsManager.Instance.temporalConfigSettings.vsync. So if the saved value is 2, pressing the arrow once moves from index 0 to 1 and stores 1, not the step up or down from 2 that the user expects. The label is probably wrong before any press as well.

The fix is to set currentVsync from the stored value with vsyncAvailables.IndexOf, right after the list is built and before VsyncValueChangeCheck. That way the first refresh already shows the real value. I chose IndexOf over using the stored value directly because it keeps the index tied to the list. One edge case: a stored value outside 0–2 makes IndexOf return -1, which the arrow handlers probably don't guard against, so that path still needs a look. The comment in ApplyVsync becomes stale once this is fixed and should go. A test should save vsync as a non-zero value, open the panel, press one arrow, and check that the stored value moves relative to the saved one.